The Chrome popup launch routine has naming that slows readers down. The two error strings are held in variables called m0 and m1. The time from hotkey to the new window appearing is kept in elapsedN, which does not say it is in milliseconds. The baseline set of windows is declared with a fully qualified generic collection type, which clutters the line. I want these names and that declaration to read clearly, so the logging and error paths are easy to follow. The messages shown, the log text and the behaviour must not change at all.

The method first resolves chrome.exe through ChromeResolver.Resolve. If that fails, it builds a message in m0, logs it with Log.Error and shows it through Notify. It then snapshots the existing Chrome top-level windows into a System.Collections.Generic.HashSet<long> as a baseline and polls for a new window. The elapsed time is stored in elapsedN. If no target turns up, it builds a second message in m1 and reports it the same way. Later, elapsedN goes into two Log.Info format calls: one when the new window appears and one in the final summary line. None of this is wrong. The names just carry no meaning. The numeric suffixes on m0 and m1 suggest the two messages are related or ordered when they are not, and elapsedN hides the unit that both log strings print as "ms".

I'm going to rename both message locals to msg, rename elapsedN to elapsedMs, and shorten the baseline declaration to HashSet<long>. An alternative would be to fold each message into a helper that logs and notifies. That adds structure for only two call sites, so a plain rename is the proportionate fix. Reusing msg in both failure branches works in C# because each declaration sits in its own if block. I still need to check that no msg is declared in an enclosing scope of the method, because C# rejects a nested local that shadows an outer one.

The HashSet shortening compiles only if System.Collections.Generic is imported at the top of this file. No other file is touched, so I'll check that the using directive is already there; if not, it has to go in the same file. The new names also have to be applied at every use. elapsedMs replaces elapsedN in both Log.Info calls, the "新窗口 … 耗时 {1}ms" line and the "完成 … {8}ms" summary, and the argument positions stay the same so the output does not shift.

There is no behaviour to pin down beyond what already exists. The message text, the Notify titles, the error flag passed to Notify and the false return values all stay the same. A successful build is the main check. If tests exist around this path, they should still see the same Log.Error text and the same formatted timing lines, and no assertion should need updating.